Static and kinematic baseline solutions ignore the antenna height recorded in each observation file. The solve treats the station mark itself as the point where the signals are received. When either receiver has a non-zero antenna height, the reported baseline vector, its length and the height difference are wrong by roughly the antenna heights. The rover coordinate that is written back is wrong in the same way. Results should refer to the marks, with each file's antenna height applied along the ellipsoidal normal, the same way single-point positioning already handles it. Surveyed heights between marks need to be correct.

Right now `Solve` takes `refPos` and `movPos` straight from `StationPos`, which gives the mark (or the header's approximate position when the station is still at zero). The adjustment then models the ranges from those points. `Fill` forms DX/DY/DZ and LineH as `adj.Pos` minus `refPos`. The rover's updated position `p2` is `refPos` plus the best vector. Nowhere does `trueAntiHeight` come in. So a 1.2 m antenna on one end and 1.5 m on the other corrupts both the geometry fed to the double differences and the vector that gets reported. The kinematic solver in the other file repeats the same pattern through `StaticLine.StationPos`.

The signals really arrive at the antenna reference point, so the clean approach is to solve in ARP space and convert to marks only at the output. I'll add one internal static helper on `StaticLine`. It goes to geodetic coordinates, adds `sign * trueAntiHeight` to h, and goes back. With sign 1 it lifts a mark to the ARP; with -1 it drops an ARP to the mark. Going along the ellipsoidal normal matches single-point positioning. A plain vertical-Z offset or a flat XYZ shift would disagree with it. Making the helper internal static lets the kinematic code reuse it rather than keep its own copy.

In `Solve` I keep the mark as `mark` and pass the ARPs as `refPos`/`movPos` into the solve. In `Fill`, `adj.Pos` is the rover ARP and `refPos` is the reference ARP. I bring both back down with sign -1 and take DX/DY/DZ and LineH between the marks. LineH should then be computed from the marks' geodetic heights, not the ARPs'. `p2` must be built from `mark` plus the vector, otherwise the reference antenna height would leak into the rover's stored coordinate. The covariance is unchanged by a deterministic offset. `ToNeu(refPos, …)` still rotates at the reference ARP, which differs from the mark's frame only negligibly.

For the kinematic path, each non-null fix position is converted from ARP to mark before stop-period averaging. The null entries have to be skipped. The normal at an ARP and at its mark is the same line, so down-then-up is consistent to within numerical noise. A zero antenna height leaves everything as before.

A test should solve a line once with zero heights. Then it sets 1.2 m on the reference file and 1.5 m on the rover file and solves again. The new vector should differ from the first by exactly the ARP offset at the reference mark minus the offset at the rover mark, each taken along its own mark's ellipsoidal normal. A small tolerance allows for the re-solve. LineH should drop by 0.3 m, to about three decimals. The result should also still be a fixed solution.